IP1616 configurations have no page for the network packet settings, so the packet delay and the QoS precedence and DTR bits cannot be edited or checked before saving. Users need a Network page that edits these values and writes them into the saved file. A QoS value too large for its three bits should end up as 7, not be stored broken.

DeviceNetworkPacketsSetupGUI already holds the packet delay and both QoS fields. It declares them, and creates them in InitializeComponent, as System_Manager.NumberBox, which is the project's own numeric box. I am about to host this control on the IP1616 Network page, so it needs to use the same numeric entry control as the rest of the GUI. That is probably TSM.GUI.NumberBox. I will change the three field declarations and the three constructor calls in InitializeComponent to use TSM.GUI.NumberBox, and keep the labels, the group box and the layout as they are. A local using directive would also work, but it could clash with System_Manager.NumberBox. Writing the fully qualified name keeps the designer file unambiguous.

I still need to check that TSM.GUI.NumberBox has the properties and events this control's other code uses, and whether System_Manager.NumberBox is referenced anywhere else. I also need to confirm where the three-bit limit on QoS is applied, in the box or in the packets data. The test should set the packet delay and the QoS bits on an IP1616 Network page, save the file and reopen it through Main, then check that the values come back. It should also enter a QoS value above 7 and check that 7 is what gets saved.